After the framework update, CycleCountSettings no longer builds. The static CycleCountClassObject property registration and several validation rule registrations stop compiling. These are the end-date and start-date warnings and the duplicate class-and-room check. Other business objects in the data layer hit the same breakage. I want this class to compile against the updated framework with its behaviour unchanged. The same properties should be registered, and the same warnings and blocking rule should fire on the same properties and dependencies.

Right now the CycleCountClassObjectProperty field is declared as DependencyPropertyInfo<CycleCountClass, int>. It is assigned straight from RegisterProperty<CycleCountClass>(new DependencyPropertyInfo<...>("CycleCountClassObject")). The updated framework probably declares RegisterProperty as returning a less-derived property-info type, so that implicit assignment no longer compiles. I'll cast the result back to the concrete type. I'd rather cast than widen the field's type, because code that reads this field probably relies on the dependency-specific members. I still need to confirm that RegisterProperty returns the same instance it was given. If it returns an object of any other type, the cast fails during static initialisation, which would break every use of the class.

The instance rules WarnInvalidEndDate, WarnInvalidStartDate and BlockDuplicateSettings are passed to ValidationRules.AddRule as bare method groups. The new framework probably offers both a generic and a non-generic AddRule overload that fit, so the compiler can no longer pick one or infer the type. I'll name the target type explicitly with AddRule<CycleCountSettings>, as the Request class already does. Wrapping each rule in an explicit delegate would also work, but it is noisier. The CustomRules calls that take rule-args objects are a different form and I'll leave them as they are. The AddDependentProperty links between CycleEndDate, CycleDuration, Crib, StartDate and CycleCountClassNo stay the same.

A test should check three things. The type initialises without an InvalidCastException. Each rule is still attached to CycleEndDate, StartDate and CycleCountClassNo respectively. Changing Crib or CycleDuration still re-runs the duplicate check or the date warnings.